When an xls file whose container has no summary information streams, such as the files NPOI writes, is opened and given properties like Author or Company, those properties silently disappear on save. Set properties should be saved, so other readers see them. Where the container has a free directory entry, the missing stream should be created.

SetSummaryStream opens the container through a BuilderContext and asks SoftWait for the named stream. When SoftWait finds nothing, SetSummaryStream returns the original bytes unchanged. So for containers that never had a SummaryInformation or DocumentSummaryInformation stream, every property set through SetProperty is dropped. I want the missing stream to exist first, so that the normal rewrite path can fill it. The context needs a way to put an empty stream into a free root directory entry and link it into the root's tree. I can then recurse on the updated bytes, and the second pass finds the stream.

Because the directory sectors are written back in place, msin must be writable and must not alias the caller's array. So I wrap a clone of stream rather than stream itself. If no directory entry is free, AddEmptyStream returns false, and I fall back to returning the stream untouched. Growing the directory is more work than this case needs. The doc comment on SetSummaryStreams must now say this. A test should write a workbook with NPOI, set Author and Company, save as xls, and read both back through NPOI's SummaryInformation and DocumentSummaryInformation.